Under Mono, the expert device views never detach their PDI and device-state change handlers when they are disposed. The only cleanup path relies on VisibleChanged firing during disposal, and Mono does not raise it. Disposed controls therefore stay subscribed to the long-lived device interfaces. They keep receiving change events and cannot be collected. Handlers should be released whenever a control is disposed, on any runtime.

Right now this control subscribes onDeviceStateChanged to the decapper interface's onDecapperPdiChangeEvent in Load when deviceType is DECAPPER. Otherwise it probably subscribes to the swivel unit's onDevicePdiChangeEvent. The only removal is in the VisibleChanged handler, and only while this.Disposing is true. On Mono that event does not fire during disposal, so the handler survives and the interface keeps calling into a dead control. The hotkey view already handles the same problem by hooking Disposed, so I follow that pattern here. Disposed fires on both runtimes, so it works in both places.

In the constructor I hook Disposed to remove onDeviceStateChanged from both interfaces unconditionally. Removing a delegate that was never added is a no-op, so I don't need to track which device type subscribed. The existing Disposing branch in VisibleChanged can stay. A double removal is harmless. The comments claiming VisibleChanged is the only detach point need correcting, and the sibling expert views need the same Disposed hook. A test should dispose the control after Load and check that raising the interface event no longer reaches it.